The number of emblem steps is hardcoded as the literal 6 in several places. These are the emblem table's per-step arrays and its parsing loop, plus the mission scene's tier dialog arrays and loops. The count should come from one shared definition, so that changing the number of steps cannot leave the table and the UI disagreeing.

Right now EmblemData sizes StepIcon, RewardItemID and CountCondition with a bare 6. BEmblemTBL's load loop also runs to 6, reading three columns per step in the order icon, reward item, count. MissionSceneUI repeats the same 6 in its five dialog GameObject arrays, in the loop that finds "EmblemIcon" + (i+1) and its siblings, and in the loop that fills the tier dialog. Nothing ties these together, so editing one and missing another would cause an index error or silently drop steps. I'll size and bound all of them with (int)EMBLEM_STEP.MAX, the count of the EMBLEM_STEP enum. That way step indices and array lengths share one source, and I avoid adding a separate constant that could drift from the enum.

Before doing this I need to confirm that EMBLEM_STEP.MAX really equals 6 today. The comments still say six steps and eighteen columns, with the condition string in column 19. The parser reads columns by position, so a different MAX would shift ConditionStringID, and the scene also needs matching EmblemIcon1..N objects. A test should load a real table row and check that all six steps and the ConditionStringID parse as they did before.